When the camera pulls back to show more of the level because the player is turning, it zooms at the same rate as an ordinary show-more request. The turn case should use its own smoothing rate so turns feel right, and the return to the default distance should not jump in speed.

Today showMoreLevelNow accepts an isForTurn argument but ignores it. It only sets mShowMoreLevel and smoothSpeedLevel, so the mShowMoreLevel branch in the update always sets smoothSpeedDistance to smoothSpeedShowMore. I'll store the flag in a new mShowMoreOnTurn field on every call, so a later non-turn call clears it. That branch then picks smoothSpeedShowMoreOnTurn when the flag is set. That field is probably already declared elsewhere in the class, but I need to check. A second overload or a separate method would be heavier than using the parameter that already exists.

The branch that restores defaultDistance also forces speedDistance to 3f. That overrides whatever rate was last in use, probably smoothSpeedLevel from the show-more branch, so I'll drop the hard-coded value. A test should check two things: a turn request drives the distance with the turn rate, and a plain request that follows it goes back to smoothSpeedShowMore.